The home scene subscribes a handler to the resources UI's onFinishShowing event that keeps that UI disabled. The handler is never removed. After the home scene is destroyed, the resources UI still gets disabled every time it finishes showing, so it stays hidden in other scenes. That handler should stop having any effect once the home scene is gone.

Right now UIHomeScene disables ResourcesUI and then attaches an anonymous lambda to ResourcesUI.onFinishShowing that calls SetEnable(false, false) again. Because it is a lambda, nothing can unsubscribe it. ResourcesUI is reached through UISceneManager.Instance, so it probably outlives this scene. The subscription therefore keeps running after the home scene is destroyed, and it keeps hiding the resources UI everywhere.

I'll swap the lambda for a named method, DisableResourcesUI, so that it can be removed. Inside it I check `this == null`, which uses Unity's overloaded equality and is true once the object is destroyed. In that case the method unsubscribes itself and returns without disabling anything. I chose this lazy self-removal over adding an OnDestroy unsubscribe because it keeps the fix in one place. The cost is that the destroyed scene stays referenced until the next time the UI shows.

A test should destroy the home scene, show the resources UI, and check two things: the UI stays enabled, and on a second show the handler no longer runs.